The folder holding a 2D acquisition's pictures (Podograph, or VisioScans for Visio) is worked out separately by the designer and by the workshop's scene loader. If one changes, the two could point at different folders. Both should resolve this folder the same way, from one place.

When the current acquisition is 2D (Acq_Source is "Podograph" or "Visio"), the designer sets AcquisitionRootPath to a path built inline. It combines PodosatControls.Tools.AppointmentRoot, Acq_AppointmentID, the subfolder ("VisioScans" for Visio, otherwise the literal "Podograph") and the last segment of Acq_ObjectPath with trailing slashes trimmed. The workshop builds the same path by hand, but it uses Acq_Source itself as the subfolder for anything that is not Visio. 3D scans already go through a shared helper, TDHelper.GetScanPathFor3D, so the 2D rule belongs beside it.

I will add TDHelper.GetImagesPathFor2D, taking the acquisition, and call it from both places. I will keep the workshop's form (Acq_Source as the folder name), because inside the designer's Podograph-or-Visio condition that gives the same result as the literal. The 3D branch does not change. A null Acq_ObjectPath would still throw, as it does now. A test should check that a Podograph acquisition and a Visio acquisition, with and without a trailing separator on the object path, resolve to the expected folders under the appointment root.